With the order-matching mode set to 2, a handheld purchase from a supplier is matched to its open order line in HACY and should take that line's prices. Today nothing is written back to the order line: how many were received, on which date and slip, and whether the order is now complete. Without that record, the order keeps looking open, and a second receipt against a finished order line can be booked again. The order line should record each receipt, and a later receipt against a completed line should be refused with the usual error.

FncSITZ_Insert_Syori writes the purchase header (key plus mudtT), the lines and the components in one transaction, and reports True only when everything was written. The Data_M lines under MATE 2 already carry the key of the order line they matched: intHGyo, intHSDate, intHTenpo, intHSiire and intHDenp. They also carry the receipt values intHSIKosu, intHSIDate, intHSIDenp and intHSIENDDate. The insert never uses any of these, so HACY's SIKOSU, SIDATE, SIDENP and SIENDDATE stay as they were. The check that refuses a finished order line probably keys on SIENDDATE, or on SIKOSU against KOSU. That check still needs a look, but in either case it has nothing to act on.

I will do the write-back inside the same transaction lambda, right after the components are inserted. That way a failure leaves neither the purchase nor the order update behind. The loop covers mudtM from index 1 up to mintM_udt_Max, which matches the slots subInsertM writes, and only lines with intHGyo > 0. It runs an UPDATE on HACY keyed by KAISYA, S_DATE, TENPO, SIIRE, DENP and GYO. SIKOSU is added to with COALESCE, so a null counts as zero and partial receipts accumulate. An UPDATE in FncSITZ_Insert_Syori keeps the matching logic and the bookkeeping apart, and it keeps the whole thing atomic. Doing it in a separate pass after the insert would give up that atomicity. I also need to add the sentence about the HACY update to the summary.

The new test seeds two HACY lines for supplier 300 and order 55. Line 1 is JAN_A with KOSU 5, DKIN 90 and UKIN 190. Line 2 is JAN_B with KOSU 2, DKIN 40 and UKIN 70. It switches XmlMATE from 1 to 2 in CommDB.xml and sends slip 1001 with 4 of A and 2 of B. It then pins down four things. SITZM rows take the order prices. Line 1 ends up with SIKOSU 4, today's date, SIDENP 1001 and SIENDDATE 0, because it is partial. Line 2 ends up with SIKOSU 2 and SIENDDATE today, because it is complete. Counts reads "2/0/0".

A second run sends 1 more of JAN_B against the finished line 2. The test checks that only one SITZM row exists for JAN_B, that SIKOSU stays 2, and that the single error line ends with "　／発注未登録 又は 仕入完了,本店, ". That refusal path is the edge case that matters most. Without the write-back it would let the duplicate through.